The data-access classes refer to the application host, the logged-on session and the COM release helper by a mix of names. In one class they are the host and the connection. In others they are short names whose meaning is unclear, or names tied to one object, such as the account or the session. The names should be the same and self-explanatory across the whole data layer, and the project must build against the renamed shared members. This is a readability and consistency cleanup: every lookup, formula load, duration calculation and COM object release must behave exactly as before.

Right now this class gets its detail and favourites objects by calling m_pHost.CreateObject with a constant and m_pConnection, and releases them with MxAccess.ReleaseObject. It passes the same pair to several UdfCalculation methods: GetDependentUdfTypeIds, GetNeededFieldsForMandatoryCheck, GetCalculatedMandatoryFields, LoadMandatoryFormula, LoadFormula and GetDurationFields. It also passes the pair to the AbEntryAccess, CSCaseAccess and OpportunityAccess constructors when it looks up a contact for durations. The sibling classes do the same work under other names, such as nr and pn, m_00 and m_MxSession, or m_ApplicationHost and m_LoggedOnProgramName, and their release helper is nv. Nothing tells a reader that these all mean the same host and session.

The shared members and the release helper are getting one set of names: m_pMaHost for the host, m_sLoginString for the session value, and ReleaseComObject on MxAccess. Every class that touches them has to follow, or the build breaks. I want to rename the members outright, not keep the old names as aliases beside the new ones. Aliases would leave two spellings for one thing and bring back the confusion this is meant to remove. So in this file I update every CreateObject call, every UdfCalculation call, the three access-class constructors and each release site. The other data classes get the same treatment, including the hotlist/task reader, the account display code with its m_csAccess, m_MaAcctObject and m_MaRowLevelRightsObject, and the UDF definitions reader.

The main risk is argument order, because the calls are not consistent with each other. CreateObject takes the constant and then the session. The UdfCalculation methods take the session and then the host, and GetDurationFields puts durationTypeIds after them. The access-class constructors take the host and then the session. I keep each call's order exactly as it is and only swap the names. Since m_pConnection and m_pHost map one-to-one onto the new members, the values passed are the same.

Release behaviour has to stay the same too. In each detail-reading block, the object is released once in the no-records check just before MxMaAccessReadException is thrown, once in the COMException handler, and once on the normal path. The favourites search is released once after its loop. I change only the helper's name at each of these sites and move none of them. Where a path already misses a release, for example an exception other than COMException, that is a separate issue and should not be mixed into a rename. The comments about the uint casts in the formula loaders, and about mandVals needing as many entries as the id list, still describe the code correctly, so they stay.

After this, I need to search the project for any leftover m_pHost, m_pConnection, ReleaseObject, nv, nr, pn, m_00 or m_MxSession. Files I have not changed may still use them. I also need to check whether anything outside the data layer uses the old helper names on MxAccess.

For testing, the build is the first check. Beyond that, tests should confirm that the values reaching a fake host are the same as before: the right constant and the same session value for each detail and favourites object. They should check that each created object is released exactly once on the success path, once on the read-error path and once on the COM-error path. The typed results should not change either: the arrays from the UDF type-id and mandatory-field queries, and the type id lookup that returns -1 when nothing matches.